Several methods on the main form, covering the status-bar error balloon, the recent-items menu, the column-visibility menu and selected-entry lookup, are hard to read. Local variables carry meaningless names like text2, flag2 or toolStripMenuItem2. One local is capitalised like a property. Some comments refer to names that do not exist in this code. Please give these locals and query variables descriptive names and correct the stale comments, so reviewers can follow the logic without tracing every variable back. Behaviour must stay exactly the same: same menu contents, same enabling rules, same balloon text.

The balloon method builds its text from two sources, this.Failures and this.Errors. Each one's string goes into its own section only when TextUtil.HasText accepts it, under a heading from Resources.Text186 or Text187, and the joined string is passed to BalloonTip.Show. The three locals holding those strings are called text, text2 and text3, so a reader has to scroll back to learn which is which. I'll call them failures, errors and message, matching where each value comes from and what it becomes. Nothing about the order, the HasText checks, the offsets or the duration changes.

In RebuildRecentMenu the local holding this.UserTools.Items is named Items, which reads like a member access. I'll lower-case it to items. The lookup of the item in ViewDropDown whose tag equals StringLookup.Get(727) lands in toolStripMenuItem2. It is really the second menu that mirrors the recent list, so secondMenuItem says what it is. The comment above it mentions loadMenu, which is not a name used here. The field actually being updated is MoreMenuItem, so the comment should say that.

The column menu method is where care is needed. flag is computed from entry.NeedsSeparator and gates SeparatorColumn. flag2 comes from entry.Location.HasSource and gates SourceColumn. I'll rename them hasSeparatorEntries and hasSourceEntries and must keep each one paired with its column, since swapping them would silently enable the wrong item. The loop also copies the foreach variable column into a local called target, used both in the LastColumn check and in the click delegate. That copy is the old defensive pattern for capturing a loop variable in a closure. Since C# 5 the foreach iteration variable is fresh for each pass, so capturing column directly gives each delegate its own column. I'll drop target and use column throughout, which also removes the odd mix where the method tested target in one place and column in the next. It is worth confirming the project's language version is not older than that, though it almost certainly isn't. The comment naming selectColumn should name ExtensionColumn instead, and the comment in the filter-mode handler that says cpd should say Toggle, the default actually assigned.

GetSelectedItems uses query syntax with range variables m and i nested three deep. Renaming them sortedRow for the ordered rows, entry for the mapped entries and rowGroup for the group fallback makes each step legible. Ordering by row.Index, dropping null results, and the list.Count == 0 & includeGroups condition all stay as they are. The non-short-circuit & is harmless here and not something I want to change in a naming pass.

Everything touched is a local, a lambda or query range variable, or a comment inside these methods. No signatures, fields or resource keys change, so no other file should need edits, and the compiler will catch any name I miss.

Since behaviour must be identical, a test should pin the observable results rather than the names. Clicking a column menu item toggles that particular column's Visible and updates Checked to match, across several columns, which guards the closure capture. The Source and Separator items are enabled only when some entry has a source or needs a separator, respectively. The recent menu gets a separator only when there are items. The mirrored second menu is filled only when the tagged item exists.